The demo scripts are hard to read because of throwaway local names like vv, v2, value2, ddd, cw, cwh and difz1, plus redundant float casts in the screen-width calculations. In the music control screen, set_volume and set_volume2 each copy the volume into a pointless temporary before using it. A maintainer wants these names replaced with descriptive ones (position, length, width, x, volume) and the redundant casts dropped. Nothing should change at runtime: same positions, scales and volume calls. The goal is demo code that reads clearly to people learning the plugin from it.

In DemoMusicControl, Awake works out the orthographic width as OrthographicSize times two times the aspect ratio. It casts OrthographicSize to float and also casts both Screen.width and Screen.height to float. Only one operand of the division needs a cast to force float division, so casting Screen.width alone is enough. The cast on OrthographicSize can probably go too, because it is multiplied by 2f, and the sibling files already treat DemoVar.OrthographicSize this way. I should still check its declared type before dropping that cast.

Both set_volume and set_volume2 end with the same block. It copies valume into value2, reads the bar's localPosition into v2, scales VolumeBar to 200 by 200·value2 by 200, computes ddd = 418·value2, sets y to −262 + ddd/2, and writes the position back. The value2 copy adds nothing because valume isn't reassigned in between, so I'll use valume directly and rename v2 to position and ddd to length. The set_volume parameter vv becomes volume. It has to stay distinct from the field valume; the field keeps its misspelled name because other code in the class refers to it.

I'm not pulling the shared block into a helper. That would change the class's structure, and this pass only covers naming and casts. The same renaming goes across the other demo scripts: vv becomes position, point or volume, cw/cwh become width/x, and difz1 becomes length. In DemoConnectWindows, vv is a field, so I should check that nothing else in the project references it by that name. Behaviour must not change. The checks are that the volume ball and bar land at the same positions and scales for given volume values, and that the back-key and volume-background x offsets are unchanged across aspect ratios.